When several mid-battle intruders become ready together, they enter one per frame. If an intrude packet arrives during that spread (a new intruder joins, one leaves, or one becomes ready), the entry pass can throw, or late joiners vanish from the waiting list and never enter. Intruders that arrive during the pass should stay waiting, and ones that leave should not enter.

Right now ProcessIntrudeWaitUsers walks m_IntrudeUsers.Values directly and yields a frame after each EnterIntrudeUser. Any packet handler that changes the dictionary during one of those yields breaks the enumeration when the coroutine resumes. Even without that, the end of the method clears m_IntrudeUsers and refills it only from the backup of not-yet-ready entries. So anyone added mid-pass is silently dropped. An intruder removed mid-pass could also still be entered from the stale enumeration.

Guarding the rebuild would not fix the enumeration itself. So I'll walk a snapshot, a new List of the values, and change the real dictionary in place. For each entry I read object_id and skip it if the key is no longer in m_IntrudeUsers, because it left during a yield. I skip it if it has no ready_data yet, leaving it waiting. Otherwise I remove it before calling EnterIntrudeUser, so it is never entered twice. Entries added during the pass aren't in the snapshot and simply wait for the next call. The backup dictionary and the clear-and-refill go away. A test should add and remove intruders between yields and check three things: no exception, new entries remain waiting, and removed ones are never entered.